The Rlc16 boolean entity base class should line up with how the other configuration types now work. Its `ConfigurationNode` should simply be the entity's parent node, and its persistence should still just reuse the base configuration node's definition. Behaviour and saved files should stay the same.

Right now `ConfigurationNode` reads its value through `GetValue(_ => _.ConfigurationNode)`, a lambda that selects the very property being defined. It is unclear what that lookup resolves to. The property already carries `[DependsOnProperty(nameof(Parent))]`, so the real source is the parent. Returning `Parent` directly makes the getter match what the attribute declares. The Xmx types are getting the same treatment, with `Parent as XmxProcessingBlock` and `Parent as XmxStaticDataEntity`. Here I drop the cast because `Parent` is probably already typed as `IConfigurationNode`, though I should confirm that. A detached entity will now get null rather than whatever the old lookup gave.

The persistence definition currently passes `properties:null` together with the scope and the base node's definition. Since the class adds no properties of its own, I call the overload that takes only the scope and the base definition, as `Mpc4g2AuxiliaryInputChannel` does. I still need to check that this overload treats "no own properties" the same way the old null argument did.

Tests should cover three things. `ConfigurationNode` equals `Parent` once the entity is attached and is null when it is not. A change notification fires when `Parent` changes. A save-and-load round trip of a boolean entity gives unchanged output.